The parameter of LGThinQLight's derive method has a one-letter name, s, that tells a reader nothing about what it holds. It should be renamed to describe the device state snapshot it carries, so the method reads clearly. Behavior must stay exactly the same.

Right now derive(JToken s, bool online) takes the reported device state as s. That single letter is passed into LGThinQPart.value with powerProperty to pull out the lighting level, which is then turned into a number and defaults to 0 when missing or non-numeric. In the fan class, the same kind of opaque names (num, flag) are being replaced with level and wasOn, so this light class should follow the same style. Calling the parameter state fits both what it holds and how the rest of the code talks about the device.

This is only a rename. I update the signature and the one use within the method, and I leave the level calculation, the isOn test (level > 0), and the log line untouched. Callers pass the argument by position, so they probably need no edits, but I should search for any named-argument call using s. No new test is required beyond the current ones still passing.